The scene dump that Scene.Show produces reports screens, GUI texts, buttons, the text field and music. It says nothing about text drawn in the 3D scene, such as the player names on the tournament bracket. Anyone reading the dump to check the bracket cannot tell who is listed or who the current opponent is. The dump should also include the non-empty 3D scene texts of active objects, without changing its existing output.

Show walks every object from PlayerLoop.Objects(), skips anything not activeInHierarchy, and collects three things: screen names from GUI item managers that are not ExitComplete, non-empty enabled GUIText strings with newlines flattened to spaces, and GUIItemButton names with a star when tab-selected. The bracket names are TextMesh components, so none of these checks picks them up. The bracket work going on elsewhere (the camera now instantiates the bracket and hands its handler the delegate, the delegate resets loss and opponent state, the scroller glides to a node) has nothing in the dump that shows what the bracket displays.

I'll add a fourth list, filled in the same loop from TextMesh components with non-empty text, and print it as one more line joined with " | " like the GUI texts. The line only appears when the list is non-empty, so dumps of screens without 3D text come out exactly as before, and any output compared against earlier dumps keeps working. I'm keeping this separate from the GUI texts line instead of merging into it, so the existing "texts:" line doesn't change. TextMesh has no enabled flag, so the active-in-hierarchy check and the non-empty text check are the only filters. I also don't flatten newlines here, although a multi-line name would probably split the line. A test should open a bracket and check that the names appear on a "scene texts:" line, and that a plain menu screen produces no such line.